In the return-file validator's trailer layout, the field at positions 76–92 is labelled "Quantidade de Títulos em Carteiras", a count label, but it is a 17-position value field. The validation report should label it as a total value, so operators read it correctly.

The layout here is a sequence of string arrays: name, start, end, two zero flags and a description. They pair count and value fields. campo008 (47–52, six positions) and campo010 (70–75, six positions) are "Quantidade de Títulos em Cobrança". campo009 (53–69, seventeen positions) is "Valor Total dos Títulos em Carteiras". campo011 spans 76–92, also seventeen positions, so it is clearly the value half of the second pair. Its name says quantity, probably a copy-paste slip. The positions are right and only the label is wrong, so I rename it to match campo009 and leave the offsets and flags alone.

Other nearby oddities, such as the "FEBRABA" spelling in campo012 and campo010 repeating campo008's name, are outside this fix. A test should validate a trailer line and check that the row for 76–92 reports the value label.